The popup classes create and tear down their prefabs through Instantiate and Destroy inherited from the popup base. They should instead call these explicitly, so popup code no longer depends on how the popup base is declared and behaves the same wherever it lives.

QuickPopupBase calls Destroy(m_PopupRootObj) when it is torn down, and calls Instantiate in LoadBGPanel to load CommonPopupBGPanel and CommonPopupFGPanel. Both calls are unqualified, so they only resolve through PopupBase's inheritance chain, probably from MonoBehaviour. That ties every popup to that base type. Any rework of PopupBase would break these calls, and the subclasses that instantiate their own prefabs with the unqualified form (ChoicePopup, AlertPopup and AccountChoicePopup) have the same dependency. Writing UnityEngine.Object.Instantiate and UnityEngine.Object.Destroy is a small, uniform fix. I prefer it to adding wrapper helpers on the base class, which would keep the coupling I want to remove.

When the base is a UnityEngine.Object, these are the same static methods, so runtime behaviour should not change. Other popup files that still use the unqualified form need a look too. A check should open a quick popup, confirm that the BG and FG panels appear under GameUIRootObj, and confirm that closing it destroys the root object.